The binary packet class can carry numbers, strings and arrays of them, but not flag arrays. A list of booleans currently has to be sent as a whole byte per flag. I want a packed boolean array, one bit per flag, that can be set on a packet and that round-trips through serialise and parse like the other array types.

The connection layer's own packet types (error note, time update, file transfer) also need named values below the range the services use.

Separately, reading short, int, single and double arrays breaks in a 64-bit process and must work there.

Today each array kind in this class has a SortedList keyed by a byte id, a bit in mnDataTypeMask, a Set method that updates mnLength, and a matching pair of writer and reader that the serialise and parse routines call in a fixed order. Booleans have no such kind. The array readers for shorts, ints, singles and doubles also copy through MoveMemory declared with Integer pointers and call pTempData.ToInt32 and pData.ToInt32 + nOffset. On a 64-bit process ToInt32 throws once an address no longer fits in 32 bits, and even when it fits, the Integer declaration cannot carry a full pointer. So those readers can fail depending on where the allocator happens to place memory.

For the pointer problem I change that MoveMemory overload to take IntPtr for source and destination, and I pass pTempData and pData + nOffset directly. That leaves the rest of each reader as it is: it allocates with AllocCoTaskMem, moves the bytes, and then calls Marshal.Copy into the typed array. I could replace the whole path with a single Marshal.Copy from the buffer, but I want to keep this fix narrow. The other MoveMemory overloads take ByRef typed values and are not affected.

For booleans I add a new mask bit, enuDataTypeBitArray, after the string array bit, at &H8000. I write it as a Short literal so it stays within 16 bits. I still need to check the enum's underlying type and how wide the mask field is when the header is written and read, because at 16 bits this value is the sign bit. SetBitArray follows the pattern of SetStringArray. It creates the list on first use and adds one byte for the element count. It stores a BitArray built from the booleans. Per entry it counts one id byte, a two-byte bit count, and ceil(n/8) data bytes. Keeping the bit count, and not just the byte count, lets the reader restore the exact length.

WriteDataBitArray uses the same layout. It writes the count byte, and then for each entry it writes the id, the Int16 bit count (written into the pData scratch pointer and copied out, as the other writers do), and the packed bytes from BitArray.CopyTo. CopyTo puts the first bit in the low bit of the first byte, and the reader has to unpack in that same order. It runs last in the serialise order, after the long byte array, and the parse routine checks the mask in the same position. I still need to confirm that the mDataBitArray field and ReadDataBitArray exist with this layout, and that any Get accessor and clear or reset path include the new list.

There are edge cases. A second add with an existing id throws from SortedList.Add, the same as for the other kinds. More than 32767 bits makes CShort overflow, so the limit is lower than the unsigned 16-bit count might suggest. An empty array writes a zero count and no data bytes. The id and count bytes go through CByte, so ids must fit in a byte.

The new enuDataTypes enum gives names to the connection layer's packet types: NSError, TimeUpdate, SendFile, SendFileData and EndFileSend. They sit below 13, where the services' own types begin, and each comment lists that packet's fields.

Tests should round-trip bit arrays of lengths 0, 1, 8 and 9, check the bit order, and mix several ids with other types in one packet. They should also assert that the length the class computes equals the number of bytes it writes. Finally, they should run the short, int, single and double array round-trips in a 64-bit process.